The scan-tag pop-up cannot show an error when a scanned tag is rejected, and the screen that opened it cannot close it once a tag is accepted. Also, when that screen closes the pop-up in response to a tag, scanning restarts anyway. The pop-up should show errors while staying open, close on success, and leave no scan running once it is closed.

Right now the pop-up's event handler only reacts to Change, which updates the text, and to Close, which calls Exit. So a requester such as the rod re-tagging screen has no way to report a bad tag or to say it is finished. I am adding an error case that only sets ErrorMessage and keeps the subscription token, so the next tag is still delivered. I am also letting a "done" event fall through to the same Exit path as Close rather than giving it its own close logic. I still need to check that ErrorMessage raises property change for the view.

TagReceivedEventHandler beeps, publishes TagForHighlightReceivedEvent, and only then calls StartScan. If a subscriber closes the pop-up while handling the publish, Exit runs first and the scan is restarted after the pop-up is gone. I could make each subscriber stop the scan itself, but simply calling StartScan before publishing lets Exit cancel the new scan. A subscriber that does not close the pop-up sees no difference. Tests should check three things: a subscriber that closes on the tag leaves no scan running, an error keeps the pop-up open and shows the message, and done closes it.